At checkout, a customer who picks an alternative delivery address loses the delivery surname they type in. It is never stored, and when the cart is loaded again the surname field shows the street address. The cart helper's shop data service also seems to be missing after construction. Both the delivery surname and the delivery address should save and reload as separate values, so that orders go to the right named recipient.

When the cart entity is turned into the checkout model, the cart helper fills AlternativeSurname from cartEntity.DeliveryAddress, so the surname box shows the street. When saving, it writes model.AlternativeSurname into cartEntity.DeliveryAddress, and a few statements later writes model.AlternativeAddress into the same property. The address wins, and the surname is thrown away. The cart entity has its own DeliverySurname column, and the field attribute maps ShopCartFieldIndex.DeliverySurname to it, so the fix is to point both directions at DeliverySurname. I keep the existing guard: the value is stored only when AlternativeDeliveryAddress.GetValueOrDefault() is true, and cleared to null otherwise, like the other delivery fields. The constructor also takes shopContextService but never assigns it to ShopContextService, so anything that reads that property probably gets null. I assign it along with the other dependencies.

Carts saved before this fix have no stored delivery surname, so they will come back with an empty surname. That is more honest than showing the address. I should check whether any other code, such as order creation or mail templates, reads DeliveryAddress expecting a surname. A test should fill in a distinct surname and address with the alternative address turned on, save, reload, and check that each value comes back in its own field. It should check that both are null when the alternative address is off, and that ShopContextService is set after construction.